In an empty watch, with no row selected, clicking Pivot in the watch's menu fails. It should just do nothing: no pivot window and no error. The menu should not break when the watch holds no symbols.

The Pivot click handler creates objpivot if needed and then calls GetActiveRow. It uses the result right away to index MdiTrading.CurrentExchanges by p_Exchange, then pulls symbol and pivot details. When the watch has no rows, GetActiveRow probably returns null, so the first dereference of activeRec throws. The fix is to return early when activeRec is null, before touching the exchange helper or filling the pivot form. I would rather not disable the menu item for empty watches. That means tracking selection state elsewhere, and the handler would still be exposed to any other path that reaches it.

The pivot form may already exist by the time of the early return, because it is created before the check. That is fine as long as it is never shown. The test opens a fresh watch in the active workspace and invokes toolStripMenuItemPivot_Click. It then reads the objpivot field and asserts the form is not visible. That pins down both things: no exception, and no window opened.